Two things misbehave. Rotating arms spawned by kaitenparent_new only start on their markers when their speed is 1: kaiten scales the start angle by angle_speed, so a faster arm starts somewhere else (90 at speed 2 becomes 180). Separately, the yajirusi arrow turns the wrong way when the goal lies down and to the left. Arms should start where placed at any speed, and the arrow should point at the goal.

In kaiten, your_angle sets angle to kaku*angle_speed. The comment there and the one in kaitenparent_new present this as intended, but that conflates a start position with a rate. The parent sends your_angle 90 after your_r, so the start angle silently depends on the child prefab's angle_speed. The current arm test never catches this because it runs at the default speed, where the product happens to be right. The fix is to store kaku as the start angle in degrees and leave angle_speed to govern only the per-step change. reverse should keep working as before, since it only flips the sign of angle_speed, but I want the test to cover it. I'll also correct both comments so they stop describing the multiplication.

To pin this down, the arm test should set angle_speed to 2 on the child_obj of the spawned kaitenparent_new before stepping, then check each bar's radius and angle around 回 at (6,-4). After one step of 2 degrees, the expected bars are (1,-88), (1,-2), (2,2) and (1,92), which still shows which arm went the other way. For the arrow, the test moves the mouse so the goal sits down and to the left of the ball, two cells right of the rest position. An arrow that points down at rest must then turn 45 degrees clockwise, so rotation.z should be −sin(π/8), not +sin(π/8). The arrow code that produces the wrong sign still needs a look.